Several test classes each keep a private copy of the same two helpers. One writes a plug-in request the way a second player's client would and delivers it from that player's peer. The other adds a peer, says hello with the mod version and waits. The copies have drifted: they use different names, different wait times, and some are internal so other classes can borrow them. I want one shared way for any test to bring a second player into the world and send requests as that player, so the test suites stop duplicating wire-format code.

In this war test class there are two private statics. `Op` builds a `ZPackage` with the op name, `ZNet.UidOf(peer.m_playerName)`, the player name and the caller's arguments, then calls `peer.RemoteInvoke(ZNet.GetUID(), Net.RpcC2S, p)`. `Join` calls `ZNet.instance.AddPeer(name)`, sends "hello" with `Plugin.ModVersion` through `StartTests.Send`, waits 0.3 and returns the peer. The party/chat/map tests hold the same pair as `Send` and `Bob2`, but that `Bob2` waits 0.5. The admin/HUD tests have their own `Send`. The economy tests expose `Send` and `Peer` as internal, so other classes may borrow them. Each copy hard-codes the client's header layout, which is op, uid, then name. If that layout ever changes, every copy has to change with it.

The duplication has no reason of its own. The natural home is the `World` fixture that every test already creates. I'll add a static `World.As(peer, op, args)` that writes the header and invokes the RPC. It is static because it needs only the peer, not the world. I'll also add an instance `w.Join(name)` that adds the peer, sends hello and waits. It is an instance method because the wait goes through `w.Do`.

There is another option the code itself suggests. I could promote the economy class's internal `Send`/`Peer` and point everyone at `EconomyTests`. That would tie unrelated suites to the economy tests for no reason, so I'd rather move the helpers into the fixture and delete all the copies. `StartTests.Send` and `StartTests.Received` stay where they are. `Received` is still used to inspect what a peer got back.

The wait is an edge case. The copies used 0.3 or 0.5 after hello. `Join` should use a wait long enough for the slower one, probably 0.5, so the tests that relied on the longer settle don't turn flaky. I'll need to re-run the suites that used 0.3 to make sure nothing depends on a shorter gap. In the admin tests, the peer is added with `ZNet.instance.AddPeer` and hello goes through `World.As` with the version as the argument, not through `Join`. Those tests keep their own waits, so their timing stays as it is. In this file, `Guild` takes a null peer to mean the host. That branch keeps calling `Client.Send` and only switches the peer branch to `World.As`.

Other files need the same treatment. Every test that called `Op`, `Join`, `Send`, `Bob`/`Bob2` or `Peer` moves to the shared helpers. Because the economy helpers were internal, I have to search the whole test project for outside callers of `EconomyTests.Send` or `EconomyTests.Peer` before deleting them, or the build breaks. `PartyChatMapTests.Bob` can stay as a one-line wrapper over `w.Join("Bob")`, because many tests there read better with it.

This is a refactor, so the existing tests are the check. Every war, party, chat, map, admin and economy test should pass unchanged. That covers war declaration and mercenary invites, stakes, the party kill XP split asserting 150, guild pins on the map, and the admin ops from Bob. If one of them fails, it most likely points to a timing difference in `Join` or a header mismatch in `As`. I'd fix either in the shared helper, not in a single test.